Semicolon-separated exclusion lists in the navigation code drop their final entry unless the value ends with a trailing ';'. A value written as "a;b" excludes only a. Every listed id should be honoured whether or not a trailing separator is present, so hidden nodes stay hidden.

In this file, each loop over a list split on StringSplits.SemiColon runs from 0 to ids.Length - 1 exclusive. That means the segment after the last separator is never read. The code quietly assumes every stored value ends in ';', where that trailing segment is empty. Any writer that omits the final semicolon loses its last id. The other navigation files appear to share the same assumption. One of them notes that every entry must end with a semicolon and that "a;b" would read only a.

The loop bodies already skip empty segments with string.IsNullOrEmpty. So the straightforward fix is to iterate over the full array and let that check discard the empty trailing part. I prefer this to trimming the string or forcing writers to append ';', because it tolerates both formats and stored data needs no migration. I'll update the comment and apply the same bound change to every parallel loop, including the sibling files.

Tests should cover "a;b;", "a;b", ";;" and a single id with no separator.